When a player can't afford something priced in gems, the shortfall suggestions should include watching a rewarded video that pays out gems. Right now the offer is wrong or missing, so players miss an easy way to cover the gap.

The existing shop tests check the suggestions that SuggestionStrategy.CreateStrategy builds for a Price in the SuggestionPopup.Context.Generic context. One example is that the Facebook-like action is dropped once userLikedFacebook is set. For a gem shortfall, the strategy probably either leaves out a SuggestionWatchRV or offers one whose reward is another resource. I still need to look at how the strategy picks the video reward, and likely make it use the resource the price is short of rather than a fixed one.

The test should price something at profile.gems + 100, so the player is always short whatever balance the shared profile has. It should then require exactly one SuggestionWatchRV, using Single so a duplicate also fails, and check that its reward.resourceType is Resource.Gems. That covers both a missing video and a wrong reward.